When password mode is enabled and a passwords list is loaded but no current password has been chosen yet, reading the device description throws an index-out-of-range exception instead of completing normally. The description read should finish without crashing in that state.

After parsing the CPU and bootloader descriptions from descriptionBytes, the code checks m_bPasswordModeEnabled and that m_bootloaderPasswordsList is non-null. It then indexes the list with m_nCurrentPasswordIndex to compare that entry's Key against strBootLoaderDescription. Nothing checks the index itself. When no password is selected, the index is probably a negative value meaning "none", so the list access throws out of the description parsing. I add m_nCurrentPasswordIndex >= 0 to the same condition. That covers the "nothing selected" case where the index is read, and keeps the change local. Whether the index can ever reach or exceed the list's Count still needs a look.

A test should enable password mode with a populated list and a negative index, then read a description. It must finish without an exception and still return the parsed CPU and bootloader strings. A second case, with a valid index whose Key differs from the description, should confirm the existing comparison branch still runs as before.